The entity classes read the export setting and pass the owning model around through a field called `anr`. That name is unclear, and it makes the writing code hard to follow. The owning model reference should have a readable, consistent name in every IFC entity class. Output must not change at all.

In CoolingTower, the KeyWord getter and STPData both check `anr.ExportFlag` against STPWriteOptions.RhinoAssembly. Under RhinoAssembly, the record falls back to the base keyword and the predefined field is left out. Otherwise NOTDEFINED is written as "$" and every other value as ".VALUE.". The `anr` field is the owning model reference, and its name says nothing about that. The same pattern appears in CooledBeam, Controller, MotorConnection, Occupant and EventType, and in the geometry builders that pass `anr` to IfcSectionedSpine and the FromBrep/FromCurve factories. I'll use `mModel` across the board. A per-class alias would leave the name split between two spellings.

The rename only works if every file changes together, including where the base class declares the field. A leftover `anr` should then fail to compile. Because this is a pure rename, every comparison and literal stays as it is. Any tests that exist should show STPData and KeyWord output for CoolingTower unchanged under both RhinoAssembly and other flags, for both NOTDEFINED and a real enum value.